When the app runs full screen with the cursor set to hidden and the user switches back to a window, the mouse cursor stays invisible over the window and desktop. Leaving full screen should bring the cursor back. Callers also get no explanation that the "clip cursor in full screen" option has no effect. The class still keeps state that it never uses.

The branch that restores the window, setting FormBorderStyle back to Sizable and putting back windowedBounds, does nothing about the cursor. If the cursor was hidden for full screen, which probably happens in the full-screen branch of the same routine when showCursorWhenFullscreen is false, it stays hidden after the switch back. So in that branch I call Cursor.Show() when showCursorWhenFullscreen is false, and leave it alone otherwise. WinForms Cursor.Show and Hide keep a count, so every Show has to match an earlier Hide. I still need to check that this branch runs only when leaving full screen, and not on the first windowed creation or a windowed-to-windowed resize. If it can run in those cases, the count would drift. A test should pin the full-screen-to-windowed round trip with the flag false (cursor visible again) and with it true (no extra Show). It should also cover a repeated toggle, so the count stays balanced.

While here I tidy two fields. clipCursorWhenFullscreen is stored by SetCursorSettings and never read. The full-screen window covers the screen anyway, so clipping adds nothing. I drop the field but keep the parameter so existing callers still compile, and add a doc comment saying the cursor is not clipped. deviceCreation is assigned in CreateDevice and also never read, so it goes too. The deviceCreation parameter stays.